On a romaneio (grain receipt), changing a foreign-key id such as the stock item, storage location, lavoura, transportadora or freight cost centre keeps returning the related object that was loaded before the change. So the stock-entry accounting can debit the account of the previous item's group instead of the new one. Changing an id should make the related object follow it.

The romaneio entity keeps a cached related object next to each id field: itemDeEstoque, localDeArmazenagem, lote, lavoura, transportadora and centroDeCustoDoFrete. The id setters raise OnPropertyChanged but leave the cached object alone. The exception is IdLote, which clears lote, but only after the notifications have gone out. So after ContabilizaEntradaEmEstoque has loaded one item, setting IdItemDeEstoque to another value still resolves the old item and its group's IdContaContabil. The fix is to null the cached field inside each setter, right after the new id is stored and before the notifications. That way any listener that reads the navigation property during the event sees the fresh value. For IdLote this means moving the existing reset ahead of the events. Reloading eagerly in the setter would be the other option, but it would hit the repository on every assignment, so clearing the cache and letting the lazy getter fetch on demand fits better.

The test extends the existing romaneio accounting case. After the first contabilização, it sets up the ItensDeEstoque mock to return item 15 in group 4, and group 4 to have account 51. It then sets IdItemDeEstoque = 15 on the same romaneio and asserts that the single debit lands on conta 51. That pins down that a stale cached item isn't reused.